When a meal or rest break is closed, GetAttendanceDetailType reports ClockOut, as if the employee had ended their shift. A closed break should report its own end event (end of meal break, end of rest break), so callers can tell a break ending apart from a real clock-out.

Today GetAttendanceDetailType checks only for open periods: an open MealBreak returns StartMealBreak and an open RestBreak returns StartRestBreak. Anything else drops through to ClockOut, and the comment there says so outright: closed meal and rest breaks land there, so EndMealBreak and EndRestBreak are never returned even though the enum has them. Code that reads this value to find the last event probably treats a finished break as the end of the shift. I'll add two checks just before the fallback, one for a MealBreak with LogoutTime set and one for a RestBreak with LogoutTime set. Closed clock-in/out periods, plus breaks with neither a login nor a logout time, will then reach ClockOut. I'll update that comment and the doc summary to match.

The break checks key only on LogoutTime.HasValue, so a break with a logout but no login still counts as ended. That seems right for "last event". Tests should cover each type open and closed: closed breaks give EndMealBreak and EndRestBreak, a closed clock period still gives ClockOut, and open periods keep their current start results. Callers that expected ClockOut for breaks still need a look.